Filtering by the broader categories (All, Bill, MyAccount, Payment, Refund, Service, Undefined, Unknown) does not return the records users expect: each has a bit that no record carries. Each category should select the matching bills, balances or reminders, and Undefined and Unknown should keep everything.

Right now only Bills, Balances and Reminders describe what a record actually is. The category members after them get their own single bits, from 8 up to 1024, but no record is ever tagged with those bits. The callers' filters are mask tests: a record passes when it shares a bit with the filter. So a filter of All, Bill or Service shares no bit with any record and matches nothing. I could teach every caller to translate categories into real types, but making each category an alias for a mask of the real types lets the existing mask test work unchanged. All becomes the union of the three types. Bill and Payment become Bills, MyAccount and Refund become Balances, and Service becomes Bills or Balances. Undefined and Unknown become None, which the callers treat as keeping every record.

Aliasing creates duplicate values. A switch that has cases for both Bill and Bills would no longer compile, and ToString on Bills may come out as any of its aliases. Anything that stores or compares these values as raw numbers also needs a look. Tests should pin down the filtering itself. All keeps every typed record, Bill and Payment keep only bills, MyAccount and Refund keep only balances, Service keeps bills and balances, and Undefined and Unknown keep everything.